The comparison thread and processing-context code is full of redundant casts. Objects are cast to IDisposable just to call Dispose, references are cast to object before being compared with != , and pointers are cast to void* before being passed to Module1.Free. This makes the disposal and cleanup paths harder to read and review. I want these spelled out plainly, with exactly the same runtime behaviour, matching the same tidy-up going on across the rest of the codebase.

Today CompareThread's cleanup calls Dispose through an IDisposable cast on its FrameMatcherBase comparer, its ProcessingContext buffer, and the merged colour group. The group-link check and the queued-item check compare references through (object) casts. The catch block in ProcessingContext passes (void*)ptr to Module1.Free. Each cast is only worth keeping if dropping it would change which member is bound. For Dispose, that means checking that FrameMatcherBase, ProcessingContext and the colour-group type expose a public Dispose, not only an explicit interface implementation. If they do not, the plain call won't compile. If a separate public Dispose exists alongside the explicit one, the plain call could bind to different code.

The comparisons carry the real risk. If the types of next, second, first, or the SearchItems and QueuedItems elements overload == or !=, removing the object casts quietly turns reference identity into value comparison. I need to confirm that none of those types define the operators before relying on a bare !=. For Free, ptr is probably a typed pointer that converts to void* implicitly. I still need to check its declared type, because an IntPtr would not convert. The same pattern changes in other files in step: cache, statistics, bitmap and SyncPlan disposal, and programData being set to null. So the build has to succeed as a whole. Since nothing is meant to change at runtime, the existing comparison and cache tests should pass unchanged. A focused test worth pinning is that the colour-group merge and the queued-item pruning still match on identity.